In the Chapter 4 phone switch story test, both players are moved to the switch and press E at once. The host may not yet see the guest there, so the guest's press can be judged out of reach. The test then fails at random. It should wait until the host sees the guest in place before anyone presses.

Today the loop over host and guest sends "move 14 0 1" and "key E" together to each starter. The host decides whether a guest's interaction is in reach from the position it has received for the guest, and that can lag behind the guest's own move. So the guest's E can arrive before the host sees it at (14, 1). Other tests in these files already wait for the host's PrinoTia_Remote to report the guest's position, and some just use "wait 1". I'd rather pull that wait into a shared Reach helper. It moves the guest and waits until the host sees it at the formatted invariant coordinates. Then I'd use it everywhere instead of a fixed wait, which is only a guess.

Here I move the host once and call Reach for the guest, both before the loop. Inside the loop each starter only sends "key E". This relies on neither player moving between rounds, which holds here because nothing else moves them in the loop. The test should pin down that each press actually starts the cutscene on both sides, and this reordering makes that dependable.